When a field setting on the elevation element is changed for a compound field (for example, switching the frame flag off), only the last sub-field of the compound receives the new value. The earlier sub-fields keep their old setting. A change on a compound field should reach every sub-field, each of them still respecting its own NOT_EDIT list, so the compound behaves consistently.

Right now, in the compound branch, the code collects the child tree keys under the stack, drops empty keys, and loops over them. The loop only reads each child's object into obj2, so obj2 is overwritten every time. The NOT_EDIT check and the two writes, one to _fieldData under obj2 and one to _field0Data under fobj2, happen once, after the loop. That means only the last child is ever updated, and the comment above the loop says exactly that. The fix is to move the whole per-child block into the loop. That block looks up fobj2 from the child's OBJ entry, fetches varkeys via Main.elemGet for ELEVATION_NAME and that fobj2, and performs the guarded writes. I prefer this over running the existing tail again per key because each child can have a different field object with its own NOT_EDIT list, so the check must use that child's varkeys.

There are some edge cases. If treeKeys ends up empty, nothing is written now. Before, the tail still ran once with obj2 as "". If one child has the key segment in NOT_EDIT, only that child is skipped. Sibling children may share the same fobj2, so _field0Data can be written more than once with the same value, which is harmless. A test should build a compound with two FREE sub-fields S1 and S2, call ath_elem_field_set with IS_FRAME set to 0, and check that both sub-fields read back 0.